In the routine that works out a triangular matrix's order from its packed storage length, the locals `n` and `i` are hard to follow. `n` holds twice the length, not the order, which clashes with the comment that uses n for the order. Rename them so the code reads plainly, with no change in behaviour.

The routine takes the packed length l and doubles it into a local called `n`. It then takes floor(sqrt) of that into `i` and returns `i` when i*(i+1) equals the doubled value, or -1 otherwise. The comment above uses n to mean the matrix order ("2l = n(n+1) lies between n² and (n+1)²"). The code, though, stores 2l in `n` and the order in `i`, so a reader matching the comment to the code gets the two swapped. That is the whole problem. The logic is correct: for l = 6 it yields 3, for l = 0 it yields 0, and for l = 5 it yields -1.

I'll rename the doubled length to `size` and the candidate order to `order`, and update the inline comment about l = 5 to say "order is 3". I'm keeping the floor/sqrt approach and the product check exactly as they are, so existing tests for triangular and non-triangular lengths should pass unchanged. Both names are local, so nothing else needs to change.